The tutorial code that builds blocker pieces around a highlighted button calls its local widget variable "droplet". The name has nothing to do with what the variable holds. It is reused in turn for the top, bottom, right and left pieces of the frame that masks everything except the button. Anyone reading or changing this code has to stop and work out what a "droplet" is. I want the variable to have a name that says what it is, so the hole-punching logic reads clearly. Behaviour must stay exactly as it is now.

The method adds four children to `current` using the `blocker` prefab, named "top", "bottom", "right" and "left". Each child's `UIWidget` goes into one local variable, which is reassigned for every piece. For each widget it sets a pivot, a width and a height, places the widget at the midpoint of a pair of `corners`, and copies `button.transform.rotation`. The top and bottom pieces are `(int)(width + 1.0f)` wide and `size` tall. The side pieces are `size` wide and `size * 2 + (int)(height + 1.0f)` tall, so they also close the corners. Together the four pieces leave a hole over the button.

The problem is only readability. The variable is called `droplet`, but it always holds one piece of this frame. The comments already speak of "the top piece", "the side pieces" and "every piece", so the code and its own comments use different words for the same thing. I don't know where the name came from. It doesn't describe anything here.

I'm renaming the local to `piece` everywhere in the method. That matches the comments and fits all four uses. I thought about giving each side its own variable, such as `topWidget` and `bottomWidget`. That would put four names where one reused variable is enough, and it is a bigger edit than this task needs. I'm leaving the pivots, the size arithmetic, the corner indices and the rotation copying alone. Those are the actual behaviour and should not change. The GameObject locals `t`, `bo`, `r` and `l` are terse too, but they are readable next to their `name` assignments, so I'm keeping them.

The variable is local to the method, so nothing outside refers to it. I still need to check the rest of the file and the project for any other `droplet` uses, such as a similar helper, to decide whether to rename those the same way. A rename can shadow an existing identifier, so I'll also confirm nothing else in scope is already called `piece`. The compiler would report a clash in the same scope, but a field with that name could quietly change which value a reference reads.

Nothing should behave differently, so the test is really a regression check. After the method runs, `current` should still hold four children named top, bottom, right and left. Each should have the same pivot, size, position and rotation as before for a given button, `size` and `corners`. The most useful check is that the side pieces span `size * 2` plus the button height. That confirms the frame still closes at the corners.